Several stores, among them the phone descriptions store, start loading their data from the server as soon as they are constructed. That can happen before the user has logged in, when the request carries no token. They should load only once a login has completed, so they get real data rather than failed or empty results.

Right now PhoneDescriptionsStore calls PopulateAsync directly from its constructor. The call is fire-and-forget, and it goes through IUtilityRepository regardless of whether a token is on the HttpClient yet. If the store is built before login, which is likely with DI creating it early, ItemsSubject probably gets nothing useful. The same pattern sits in WebFeaturesStore, StatesStore, ApsStartupStore, CompanyStore and CustomerStore.

I'll inject IMyAccountStore and subscribe to its LoggedInSubject, which fires only after the login path has set things up. Because it's a ReplaySubject(1), a store constructed after login still gets the last value and loads at once. A relogin emits again, so the store refreshes. I'm not using an explicit "populate" call from the login code, because that would couple the account store to every store. Concurrent emissions could overlap PopulateAsync calls, which is worth a look. Tests should pin three things: no repository call before login, one call after the emit, and an immediate load when the store is constructed after an earlier emit.